Status codes are referenced under different success names across the app (成功, Success, Ok, SUCCESS), so callers and services do not agree on one success value. The comment service should use the single shared success code. When loading a target's comments fails, it should report a comment-specific failure, not a generic network-address error, so callers can tell what failed.

The comment service compares and sets results with StatusCode.成功 in four places. In the single-comment lookup, a GetComment_Server reply only counts when it carries that code and non-null data. The wrapper that wraps PutComment marks its result that way. The comments-by-outer_id loader checks the GetComments_Server reply the same way and then sets its own status. Pages in other parts of the app use StatusCode.Ok, Success, or SUCCESS instead. I am moving all of them to CODE_成功, so every caller matches what the services return. A partial rename would make success checks quietly fail, so every remaining use of the old names still needs a search.

In the loader's catch block, the status is currently 网络异常地址. But the exception could come from the local store or PutComment, not only from the network. So I am using Comment_获取指定评论失败 there and keeping ex.Message as statusMessage, plus the debug log. A test should pin down two things. When nothing throws, the status is CODE_成功. When something inside throws, the status is the comment failure code and the message is carried through.